The end-to-end record test always answers the run's simultaneous-vision check with the same toggle, and it never checks that the answer reaches the saved record. A bug that drops or mixes up the answer would go unnoticed. The test should give a distinctive answer and confirm that the record view shows it.

Right now FinishRun waits for Toggles/TwoToggle, clicks it, confirms with SureButton, and then expects the "所有检查已经完成，是否查看检查记录?" tip. The record-view test then opens a row's check types and reads the "worth4点检查" label. It goes on to filter by date. Nothing ever opens the saved Worth4 result, so whatever answer was persisted is never looked at. I want the run to pick ThreeToggle, which is the right-eye-suppressed answer, and the record page to show "右眼被抑制" in Content + "Worth4/tx_worth4".

Checking the wording of the saved result is better than simply opening the record. It pins down the full path: the selected toggle, then storage, then the text shown. ThreeToggle probably maps to a more specific result than TwoToggle does, so a mismatch is easier to catch. I open the detail with Row(0)'s Operate button after the check-types assertion. Then I run the date filter as before and still expect one row. I should look at whether other tests rely on FinishRun's answer being TwoToggle. I should also check whether opening the detail view leaves the panel in a state that breaks the later DatePickerEnd typing and FindBt click.